In MusicController, the field that tracks the audio source's current volume is named as if it were a fixed default. In fact it is lowered and raised every frame during the menu-to-game, game-to-menu and to-result fades. Anyone reading the fade code is misled into thinking a constant is being changed, and it is easy to mix it up with a real default level. The field should have a name that says it holds the live volume. Fade behaviour, step sizes and limits must stay exactly as they are.

Today `_fDefaultVal` starts at 0.75f and is the working value for every fade. In the volume-down state each step subtracts 0.0125f and writes the result to `_audioSource.volume`. In the menu-to-game and game-to-menu paths, once the value drops below 0.25f the state switches to `_eVolumeUp`. After that each step adds 0.0125f until the value is at or above 0.75f. At that point the matching flag (`_bFromMenuToGame` or `_bFromGameToMenu`) is cleared, and the value is clamped back to 0.75f and reapplied. The to-result path only fades down: below 0.25f it clamps to 0.25f, flips the state to up and clears `_bToResult`. So the field is mutable running state, and "default" describes only its starting value.

The problem is the name. I'm renaming it to `_fVolume`, which matches what it holds and what gets assigned to `_audioSource.volume`. One option is to split it into a real constant default plus a separate current value, since 0.75f appears both as the initializer and as the ceiling clamp. That would change structure across three fade routines at once, and I want this step to be a pure rename with no behaviour change. Pulling out the magic numbers (0.75f, 0.25f, 0.0125f) can come separately if wanted.

Each use keeps the same arithmetic, the same comparisons (strict `<` against 0.25f, `>=` against 0.75f) and the same clamps. Note that the to-result path leaves the volume at 0.25f, and nothing there restores it to 0.75f. This rename doesn't touch that; it just becomes more visible now that the field no longer claims to be a default. Since the field is private, outside references should be impossible. Still, I'll search the project for `_fDefaultVal` in case anything reaches it by reflection or string name, or mentions it in comments or docs.

Verification is mostly that it compiles and that fades sound the same. If a test exists or gets added, it should drive each fade frame by frame. It should assert that the volume falls by 0.0125f per step and reverses once it drops below 0.25f. It should check that it ends clamped at 0.75f with the right flag cleared, and that the to-result fade stops at exactly 0.25f with `_bToResult` false.